The carrier (transportadora) API controller checks results against the old status enum, `Models.StatusResultadoOperacao`. Use cases now report their outcome with `StatusOperacao`, so this controller should check that instead. That keeps the success and failure handling consistent with the other controllers and lets the code keep compiling.

In `TransportadoraController`, three actions run `ListarTransportadora` or `BuscarTransportadora` inside a `Task<IActionResult>`. Each compares `resultado.Status` against `Models.StatusResultadoOperacao.SUCESSO`. On a mismatch it returns `BadRequest(resultado.Erro)`. Otherwise it returns `Ok(resultado.Resultado.Transportadoras)`. The status type the use cases use is becoming `StatusOperacao`, which has `SUCESSO` and `ERRO` members. The receivables write-off use case already uses it. If `Status` is now typed as `StatusOperacao`, comparing it with the old enum probably no longer compiles, and at best it would compare unrelated values. So I'm changing the three comparisons to `StatusOperacao.SUCESSO` and leaving the branching and responses alone.

The unqualified name has to resolve from inside `Enterprise.Web.Controllers`. I need to check that the existing usings cover `StatusOperacao`'s namespace, and add one if not. The other controllers are moving from `StatusResultadoOperacao.OK` to `StatusOperacao.SUCESSO` in the same way. A test should confirm two things: a successful listing returns Ok with the carriers, and an error result returns BadRequest with `Erro`.